The character portrait does not refresh when the player switches to another character or changes a character's skin, as long as the character level stays the same. It should redraw whenever the selected character, its level or its skin changes, so the screen always matches the current selection.

Right now Update in CharacterImgSetting only compares the cached m_iLevel with saveData.GetCharacterLevel for whatever userData.m_iCharacterIndex currently is. If the player picks a different character at the same level, or puts a new skin on the same character, the comparison still passes, Update returns early, and ImgSetting never runs. The old m_objImage stays on screen. Only the level is cached, so the check can't tell these changes apart.

I'll cache the index and the skin next to the level, setting them inside ImgSetting where they are already read. Update then returns early only when all three match. Starting them at -1 like m_iLevel means the first frame always draws. I could subscribe to selection or skin events instead, but polling is the existing pattern and keeps the fix small. A test should confirm the image rebuilds after a character switch at equal level, after a skin change, and stays put otherwise.